MADH handler lists, in the format its own encoder writes them (sections with no closing "[/name]" lines), do not load into separate entries, and saving writes nothing back. I want each section read as its own entry, the last one included, and edits to round-trip through save.

When the loader meets a header line while an entry is open, it builds an MADHEntry from the collected text and clears entryStarted. That fits files where "[/Wake]" closes each section. Without closing lines, the next header, such as "[Eat]", is consumed as a terminator instead of opening a new section, so that section is dropped. The final section is also never flushed at end of input. To fix this, I check whether the header begins with "[/". Only then do I clear the state. Any other header saves the current entry and becomes the start of the next entryStr. After the loop, an entry still open is added too. This keeps closed-style files working.

Save writes every entry to sw but never sets rawData. I need to flush the writer and copy ms into rawData. Tests should cover two unclosed sections loading as two entries, an edited File surviving a save and reload, and a closed single section still giving one entry.